In the chassis-type setter and getter, the local struct passed to DeviceSetChassisType and DeviceGetChassisType is called hps. That name reads like a leftover from a different struct, and it misleads anyone maintaining these wrappers. I want the local renamed so it clearly refers to the chassis-type structure, with no change in behaviour. Logging, return values and the rule that the ref value is written only on success must all stay exactly as they are.

Both chassis-type methods build a ZALRARIO_CHASSIS_TYPE local named hps. They set its size field from Marshal.SizeOf and pass it by ref to the native call. The setter also fills chassistype first. The getter copies hps.chassistype back into the caller's ref variable, but only after a zero result, which the existing comment spells out. The name hps has no visible tie to chassis type, so it was probably copied from a neighbouring wrapper for another structure. That makes it easy to misread which struct is being filled. I'm renaming it to hct, short for "chassis type", in the setter and the getter.

This is a purely local rename. The struct type, the size computation, the order of the field writes, the native calls and the failure paths all stay the same. I'm keeping it small on purpose and not touching the struct name or the logging strings. I'll check that every use in the getter is renamed, including the final copy-out after the success check. A missed reference would either fail to compile or, if some hps remained in scope elsewhere in the method, read the wrong variable. No test changes are needed. Any tests of the setter and getter, including any where a failed get leaves the caller's value unchanged, should behave exactly as they would without the rename.